When an administrator saves any user in ManageUser and then changes their own settings, the new settings are not applied. This covers grid page size and date format in UserSettings, and visible columns in DisplayFields. They take effect only after logging in again. Own settings should apply at once, on the next page, whether or not another user was saved earlier in the same session.

After a user is saved, the code reloads the whole user collection with "select * from tblUser" and assigns it to colUsers. usrLoggedIn keeps pointing at the object it held before the reload. The settings pages probably find the user to change through the list by idUser, so they update the new instance. Pages such as ManageUsers and ManageActivations probably render from usrLoggedIn, which still holds the old values. So the two copies drift apart, and that explains why a fresh login "fixes" it. I fix this at the point of the reload. Inside the success branch, when usrLoggedIn is not null, I look the same idUser up again with users.GetByID and re-point usrLoggedIn to it. I prefer this to copying settings between objects on each settings page, because it keeps one instance per user. The null check covers a reload when no one is logged in.

The test needs an admin with ViewAndModify, whose name sorts first, and a second user. The admin saves that other user, then sets grid items to 2 and the date format to DD.MM.YYYY. ManageUsers must then show exactly two user links and a date matching that format. Next the admin posts DisplayFields with only chkTries checked. The activations grid must then include Activation_Tries and leave out Activation_Entrykey.